Browsing backward through a space's elements misbehaves when nothing has been browsed yet: the first "previous" step does not return the last indexed element. The last one only comes up after a full lap. Stepping back from a fresh start should land on the last indexed element, just as stepping forward lands on the first. The whole browsing behaviour also needs tests: forward, backward, wrap-around, skipping non-indexed elements, resuming from a chosen element, and returning nothing when no element is indexed.

In GetPrevElement, an unset browsingindex (below zero) sets browsingindex to Count-1 and skip to Count-1. The existing comment says this makes the first step land on Count-2, so the last element is reached only after a lap. The branch for an index at or past Count already uses browsingindex=0 and skip=0. Using the same values for the unset case lets the first backward step wrap to Count-1, so backward browsing starts at the end. This is simpler than adding a separate special case. It also keeps both out-of-range branches alike.

The tests pin this down in a space built as u1, a, b, u2, c, where the u elements are made with the helper's flag set to false and are probably not indexed. Forward browsing must give a, b, c and then wrap to a, and a step back from a must give c. A fresh space stepped backward must give c, b, a, c. That covers the bug and confirms that u2, which sits just before c, is skipped. After SetBrowsingIndex(b), next must give c and previous must give a. An empty space, and a space holding only non-indexed elements, must return null both ways, so the search must not loop forever when nothing qualifies.